The DisplayPort Alt Mode tests and other modules are full of explicit casts on values that already have, or implicitly convert to, the needed type, such as PDSpecLimits constants and DecValue assignments. They add clutter and hide real conversions. Remove them without changing any test outcome.

In this factory, the cable Discover Identity check sets usb_VID from PDSpecLimits.DP_GRLVID with an explicit (int) cast. The first Discover Modes exchange compares pDOElement.DecValue against (int)PDSpecLimits.DP_TBTSVID to decide whether it targeted the TBT SVID. If those constants are already integers, both casts do nothing, and the same pattern repeats across the project: (double) on tDRP_Max, tCCDebounce_Min and Thousand, (uint)5000 for TxTimer, (double) on counts stored into DecValue. I want the code to carry a cast only where it changes the type, so the reader can spot the places where a conversion really happens.

The condition is that the result stays identical. Before I drop each cast I still need to check the declared type of DP_GRLVID and DP_TBTSVID. If DP_GRLVID is a floating type, removing (int) would fail to compile for usb_VID. In the comparison it would stop truncating and could change which branch runs. Comparing an integer constant to a double DecValue widens it, which is exact for SVID-sized values. The same goes for Thousand in the robustness current-limit division: it stays floating-point only if Thousand or userCurrentLimit_mA.Value is already double, and that needs a look. A test should confirm that a TBT SVID of 0x8087 still takes the TBT branch, and that the reported VID is unchanged.